When rows are cleared with RemoveYRange, a bridge cell disappears from the bridge set, but the obstruction map still treats its river cell as open. The river stays crossable where no bridge exists. Removing a bridge's rows should close its river cell again, while bridges that remain stay open.

Right now RemoveYRange walks a copy of `bridged` and drops each cell inside the y range that is not in `protectedCells`. For each one it fires OnBridgeRemoved and, if HasAuthority, tells the replicated world. It never touches the ObstructionMap, so a river cell opened by building a bridge stays open after the bridge is gone. Closing cells one at a time would need a close operation on the map, and I'm not sure one exists. What I do know the map has is ResetOpenedCells and OpenRiverCell. So once the loop ends, if anything was removed, I'll reset the map's opened cells and reopen one for every cell still in `bridged`.

That rebuild only happens when something was actually removed, so a call that removes nothing leaves the map alone. It also has to cope with ObstructionMap being null. One thing to check: ResetOpenedCells probably also clears cells opened by something other than bridges. A test should build a bridge on River and confirm the river is open. It should then remove rows 0 up to 12 with nothing protected, and assert that River is no longer bridged and that map.IsRiverClosed is true again.